ConfirmWithUser, the check in the rule editor that asks before converting to text, is wordier than it needs to be. It compares the dialog result to Yes, then adds a redundant "? true : false" and stores the value in a temporary before returning it. Simplify it so it reads clearly, with identical behavior.

Right now ConfirmWithUser calls PromptUtil.ShowPrompt with the ConvertToTextConfirm message, the DockableWindowTitleNoRule title, Yes/No buttons, a warning icon, Button2 as the default and kNoRestriction. It checks whether the result equals DialogResult.Yes. That comparison already yields a bool, so the ternary that maps true to true and false to false adds nothing. The local confirm is assigned and then returned straight away, which only adds noise.

I'll return the comparison directly and drop both the ternary and the local. Every argument stays the same, and so does the comment about the No default guarding against Enter. That means the default button, the icon and the restrictions are unchanged. The result is true only for Yes. No, or any other result the prompt returns, still gives false. Callers see the same signature and the same values, so nothing else needs to change. Any test would only need to confirm that Yes maps to true and everything else maps to false.